Several local variables carry names that no longer describe what they hold. The orc raid spawning code stores an orc warrior unit in a variable called `goblin`. The ally check loops over flags that need not be enemies with a variable called `enemyFlag`. The recruit path calls a fixed spawn position `randomSpawnPoint`. These misleading names make the code harder to read and maintain. Rename them so each name matches what the variable actually holds, with no change in behaviour.

In the orc raid methods, each loop iteration looks up the unit whose ID is "Orc_Warrior_enemy". It stores that unit in `goblin`, spawns a flag at a random element of `GoblinSpawns` for `Ai`, then calls `SetupUnits` with 3 units. The name points to goblins, and it suggests the wrong unit type to anyone reading the raid logic. The same confusion shows up elsewhere. `HasAlly` iterates `FlagsInRange` as `enemyFlag` even though it returns true for the first flag that is not an enemy. `Recruit` reads `SpawnPoint.transform.position`, which is not random, into `randomSpawnPoint`.

I will rename these to `orc`, `flag` and `spawnPosition`. Every use is local, so each rename only has to cover the uses inside its own method. I'm leaving `GoblinSpawns` alone. It probably names a shared set of spawn points that goblin spawning uses as well, and renaming a field would spread into other code and possibly into serialized scene data. That is a larger and riskier step than fixing local names. Nothing else changes: the ID lookup, spawn counts, arguments and the null-unchecked `FirstOrDefault` result all stay as they are. Tests only need to confirm the build passes and that raids still spawn three orc flags of three units per loop.